The paged table endpoint reports hasNextPage backwards. It says there is a next page only when every row fits on one page, and says there is none when more rows remain. Clients then stop paging too early or keep asking for empty pages. It should be true only when rows exist beyond the current page.

Right now hasNextPage is set from total / pagesize == 0. With integer division that is zero only when total is below pagesize. So the flag is true exactly when there is a single, partial page, and false whenever there is more than one page. It never looks at which page is being served. The current page index is already worked out as page / pagesize and passed to GetPageTable, so page is probably a row offset. That means I can work out where the current page ends: (page / pagesize + 1) * pagesize. There is a next page only if that end is strictly less than total. Using the same page / pagesize expression keeps the flag in step with the rows actually returned.

A pagesize of zero still throws, and that error still ends up as the message text. I keep that behaviour as it is and update the comment to match.

A test should use total 25 and pagesize 10, with offsets 0, 10 and 20. The expected flags are true, true and false. It should also check that a total exactly equal to one full page gives false, and that a total smaller than pagesize gives false.